The showroom-mode password dialog crashes the app when Android re-creates it after a screen rotation or a restored process. The system needs a way to build the fragment on its own, and the re-created dialog then has no callbacks. Rotating the device or coming back to a killed app while the dialog is open should not crash.

ShowroomModeAlertDialog has only one constructor, and it takes the ok, error and optional cancel actions. On re-creation Android looks for a parameterless constructor on the fragment, so with none present the restore probably fails. In OnAttach, the handlers for PasswordValidationFaild and NoInternetConnection call _errorAction directly. The comment there even says the constructor has to supply a non-null one. A re-created instance would hold null and throw when either event fires.

I'll add a public parameterless constructor that passes a new SettingsViewModelLocatorService to the base, the same way the other constructor does. I'll also make both error calls null-conditional. Moving the actions into a bundle isn't an option because delegates can't be stored there, so the re-created dialog just runs without them. That is a loss of behaviour, but it beats crashing. The ok and cancel paths probably need the same null handling, so I still have to check where _okAction and _cancelAction are used. For testing, I'd rotate with the dialog open, then trigger a wrong password and a no-connection case, and confirm nothing throws.